The main-city pooling and UI code, along with the tests and the standalone start program, calls a set of small shared helpers: toggling an object's active state, finding a component anywhere under a transform, building a name suffix from parameters, and getting the persistent-data folder. None of these exist yet, so that code cannot compile. They are needed so the city's walkers and spawned items can be built and checked.

The pool class probably toggles each instance through Util.SetActive when it hands items out and takes them back. Other callers probably expect to fetch one component from a transform's subtree, build a suffix from a parameter list, and get the persistent-data folder. The file that holds LeveledAsset has no Util class, so I am adding one at the bottom of that file. It holds only static helpers, three of which wrap Unity calls. SetActive just forwards to gameObject.SetActive. GetOneWidget calls GetComponentsInChildren with inactive objects included, because pooled items are often hidden when they are looked up. It returns null when no component is found rather than throwing.

AddParamList puts "_" before each entry, so (1, 0) gives "_1_0" and an empty list gives an empty string. GetPersistentDataPath adds a trailing slash so callers can append a file name directly. A test should check the suffix for empty and non-empty lists, and that GetOneWidget finds a component on an inactive child.